The download routine in DLManager is heavier than it needs to be. It keeps the whole parsed file-list object around only to reach its array of file names. It also routes parsing through a separate private helper whose sole job is to wrap the JSON call and turn any exception into null. I would like the routine to read as one straight flow that works with the file names directly. Behaviour for a normal server response and for network errors should stay as it is: progress estimates, the error report and files written under persistent storage.

Right now downLoading requests the list URL with the platform as a query parameter. On success it calls parse, which runs JsonUtility.FromJson<FileList> inside a try/catch and returns null on any exception. If either the list or its files array is null, it sends STATS_ERROR and stops. Every later use goes through lList.files: the STATS_START estimate, the loop bound, each file URL, the target path under Application.persistentDataPath, and the remaining-time estimate in STATS_PROGRESS. The only thing the FileList object contributes is that one array, so I want to pull the array out at the point of parsing and hold a string[] instead.

I'll inline the FromJson call and take .files immediately, which removes the helper and its catch. The null check collapses to lFiles == null. That still covers a WWW error, and it covers a parsed list with no files field. The rest of the loop keeps the same shape with lFiles in place of lList.files. The base URL, the timing arithmetic, the per-file error handling, and the directory creation and byte writing stay as they are.

The edge I have to be clear about is malformed text. With the catch gone, a body that JsonUtility cannot parse raises out of the coroutine instead of producing STATS_ERROR. If FromJson ever returns null, the .files access would throw as well. Before settling this I need to look at whatever listens for the stats messages and check whether it relies on STATS_ERROR for a bad response. A test should pin down several things. A valid list downloads every file and ends with STATS_SUCCESS. A failed list request and a failed file request each send STATS_ERROR. And a malformed list body should be checked explicitly, so its behaviour is known rather than assumed.